The test factory exposes a public helper that returns the cookies set by signing in as the administrator, but the only caller is the factory's own hub-connection helper. Fold that logic into the hub helper and drop the separate public member, so the factory's surface stays small and holds only helpers tests actually use.

Right now SignInResponseCookiesAsync signs in with a new client, reads the Set-Cookie headers from the response, and keeps only the name=value part of each by splitting on ';'. AdminHubAsync calls it and joins the results with "; " to build a cookie header for the hub connection. I believe nothing else uses it. Before removing it I still need to check the test project for other callers, because a test that calls it would stop compiling.

I am choosing to inline the expression in AdminHubAsync instead of making the helper private, since there is only one call site and a private one-liner adds little. The behavior stays the same: the same sign-in call, the same header parsing, the same join. One edge case is unchanged too. If sign-in fails and no Set-Cookie header comes back, GetValues throws just as it does today. The existing hub tests should keep passing with no edits, which shows the authenticated connection still works.